Older callers reach the item property mappers through static calls: a shared factory, creation of a mapper by generic type or by Type, and a cache reset. Today the factory offers only a private constructor and a way to make a new one. Those callers need a single program-wide factory that already holds the registered mappers, so their code compiles and works again.

Today ItemPropertyMapperFactory has a private constructor and a static method that returns a new ItemPropertyMapperFactory (presumably CreateNew). Each call gives a fresh factory with no shared state. Code written against an older shape expects a shared static entry point, and a fresh factory would not hold the mappers that startup registers. I will add a lazily built static Instance that uses CreateNew. Static Create<TItem>() (constrained to DbParametricItem) and Create(Type) forward to Instance.Get, and ResetCache forwards to ClearCache. Lazy<T> builds the instance once and is thread-safe by default.

The forwarders except ResetCache get EditorBrowsable(Never) so new code keeps taking the interface by injection. The doc comment says 040's LegacyItemPropertyMapperFactory names this same instance. I need to check that it really reads Instance and does not create its own factory. Someone also has to confirm the mappers are registered on Instance at start. A test should check that Instance always returns the same object, and that after ResetCache the same mappers still resolve.